The disk-creation and target-listing code in this client is hard to read and review because of misspelled and cryptic local names and parameters: "cahceSize", "parthetsSyncSuccess", "rcta", "rTarget", "swTarget", an unused tuple element "syncAIp", and a "nodesCount" that actually counts only partner nodes. These make it easy to misread what a value holds, especially in the HA disk path where the main node and its partners are handled separately. Please clean up the naming in these areas so the code says what it means. Behaviour must stay exactly as it is.

This is a readability pass with no behavioural change. In the target-listing loop, the result of `server.GetTargetSessions(target.name)` is stored in `rcta`, and its length is checked to decide whether the target has sessions. The converted target is held in `swTarget`, even though `MiverelConvertHelper.GetMiverelTarget` returns a `MiverelTarget`. I'll rename these to `targetSessions` and `miverelTarget` so the surrounding comment about "at least one session" lines up with a readable name.

In `CreateSimpleDisk` and `CreateHaDisk`, the last parameter is spelled `cahceSize`. It is cast to ulong and passed as the cache size to `CreateImageFileDevice`, next to `diskSizeBytes`. Renaming it `cacheSizeBytes` fixes the typo and matches the units convention of its neighbour. Both methods are private, so all their callers are in this class, and if those callers pass the value positionally only the declarations and their uses need to change. I still want to confirm there are no named-argument calls like `cahceSize:` elsewhere in this class, because those would break the build. A quick search for the old spelling across the file settles that.

The more important rename in `CreateHaDisk` is `nodesCount`. It is set from `partnersNodes.Length`, so it counts only partners and excludes the main node. The name suggests the total node count, which could mislead someone sizing an array or comparing against a replica count. I'll rename it `partnersCount` and use it consistently for `haPartnerParams`, for `partnersSyncData`, and as the loop bound. The bound stays `i < partnersCount`, which is exactly the old `i < nodesCount`.

Further down, the loop that builds per-partner connection configs deconstructs `partnersSyncData` into `(node, heartbeatIp, syncAIp)`, but the third element is never used. Its misspelling of syncIp suggests it was once meant to be. I'll discard it with `_` instead of renaming it, so the code states plainly that partner configs carry only a heartbeat interface. That agrees with the comment saying only the main node fills `IscsiInterface`. The lookup result `rTarget` becomes `partnerTarget`, because it is the target fetched over the partner's own connection, and `TargetIQN` is taken from it as before.

In the wait-for-partners task, `parthetsSyncSuccess` is misspelled and really means "all partners report `HA_SYNC_STATUS_SYNCHRONIZED`". I'll rename it to `partnersSynchronized`. The polling loop keeps its current order: query `GetHaPartners`, evaluate the condition, delay one second, then test the condition. The cancellation token with its ten-minute limit is also untouched. I'm deliberately not restructuring this loop, for example to skip the delay once synchronization is reached. That would be a behaviour change and belongs in a separate task.

Since nothing semantic changes, there is no new test to add. Existing tests, if any cover simple and HA disk creation, should pass unchanged. A useful check for an HA test is that the connection configs list the main node first, then partners in `partnersNodes` order, with each partner's `TargetIQN` coming from its own server and an empty `IscsiInterface`. The main confirmation is that the project compiles with no leftover references to the old names.